Once a group read or batch read has ended in a way other than a normal finish, such as being aborted, the program can go on acting as if the serial port is still busy. It may refuse new group reads, parameter edits, the batch read and the slave-address dialog, showing a notice that a group is still being collected. Any finished worker should free the port, and the main form should be easy to start and drive from automated tests.

Every busy check on `thread_cmdwrite` compares `ThreadState` to `ThreadState.Stopped` with `==` or `!=`. The group read, the edit path, the slave-address upload and the batch read in the other form all use this test. `ThreadState` is a flags enum, and a thread that ended by `Abort` reports `Aborted`, not `Stopped`. Combined flag values can also fail an exact equality check. In those cases the check never sees the worker as finished, and the user is locked out until restart. I will replace each test with `IsAlive`, which is false for any thread that is no longer running. `IsAlive` is also false for an unstarted thread, but every place that creates the worker starts it at once, so that case should not come up. The null guards stay where they are. I will change the batch form the same way so both forms decide "busy" by one rule.

Separately, I am turning the `MainForm` constructor body into a private `InitializeVairables` helper that only sets `AutoGenerateColumns` on `dgv` and `dgv_batchedit`. The `InitializeComponent` call comes out of it. The constructor that replaces it, probably one fed from `Login`, still needs a look. It must call `InitializeComponent` before the helper, or the grids are null. A test should abort a running worker, or let it finish, and then check that a new group read starts without the busy notice.